Using the CSV data adapter the usual way duplicates data. I Fill a DataSet from a CSV file, add a few rows, call Update, and every row that was already in the file gets written to it a second time. Update should write only the rows added or changed since Fill. Calling Update again right after should not write the same rows once more.

Fill copies each table into the DataSet with dt.Copy(). The copied rows probably keep an Added state from when the table was loaded. Update then walks every row of Tables[0] and runs _insertCommand.Execute for each one without checking state, so the filled rows are inserted again alongside the new ones. Keeping a separate list of new rows would be clumsy. The DataRow state machinery already tracks what is new, so I'll use it. After the copy, Fill calls AcceptChanges on the table so the filled rows become Unchanged. Update then skips Unchanged rows. It also skips Deleted rows, since their current values can't be read and indexing loRow would throw. After each Execute, Update accepts the row so a second Update doesn't insert it again. Modified rows still go through the insert command, not an update, so an edited row ends up appended.

The test should write a small file with a header and two names, Fill, add one row, call Update, and check that the file holds the header, the two original names and the new name, each exactly once.